Managed code cannot subscribe to the designer events on this class today. The DDTCDesignerEvents source interface raises twelve events: CreateUI, InitNew, Loaded, GetChoices, GenerateRunTimeText, Detach, ParentCollapse, ChoiceConflict, Rebind, HostingChange, PrepareToSave and DisplayNameChange. The class exposes its ordinary methods, such as CreateChoiceFilter, but gives no way to attach or detach a handler for any of these events.

A design-time control written in .NET has to react to these notifications from the host. Callers should be able to add and remove a typed handler for each of the twelve events on this class, just as they call its other methods.

The class is a thin interop wrapper. Each of its members, ending with CreateChoiceFilter, is declared virtual extern and marked with MethodImplOptions.InternalCall, so the runtime supplies the bodies and forwards the calls to the COM object. Nothing on the class relates to DDTCDesignerEvents. A client that holds an instance has no typed, managed way to hook the host's designer notifications, short of working with connection points by hand.

The runtime handles COM events through an event interface. That interface carries ComEventInterface, which names the source interface and a provider type. The provider finds the connection point and manages the sinks. For a class to take part, it needs an add_ and remove_ method for every event, and each must match the delegate type the event interface declares. DDTCDesignerEvents_Event is being introduced alongside this work with exactly those twelve pairs. So I am adding the same twenty-four members here, one add and one remove per event, each typed with the matching DDTCDesignerEvents_*EventHandler delegate.

I could write managed event bodies on the class, with their own sink lists and calls into connection points. That does not fit: every other member here is an InternalCall extern, and the subscription logic lives in the provider. Keeping the new members extern InternalCall follows the convention already in the file and lets the runtime route them through the event interface to the provider. I also keep the order of the pairs the same as in the event interface, so the two are easy to compare.

The delegate types must line up exactly with the event interface. If one parameter is wrong, for example a HostingChange handler declared where PrepareToSave expects its own delegate, the class would probably no longer satisfy the interface. I still need to check whether the class declaration lists DDTCDesignerEvents_Event among its interfaces; if it does not, these methods exist but are not reachable through the interface cast. Another class in the project is getting the identical set of members, and it needs the same check. The delegate types and DDTCDesignerEvents_EventProvider also have to exist with matching names. The DTextCellEvents provider connects lazily on the first add and looks the connection point up again after every sink has been removed. The designer provider probably behaves the same way, but that is worth confirming.

Two edge cases need handling. Removing a handler that was never added should be a harmless no-op in the provider. Handlers for different events must not interfere with each other, because they share one connection point and one sink list.

A test should check by reflection that the class exposes all twelve add_ and remove_ pairs with the exact delegate parameter types, and that an instance can be cast to DDTCDesignerEvents_Event. Against a live object, or a fake that implements IConnectionPointContainer, it should subscribe one handler per event and confirm that each fires only for its own event. It should then remove the handlers and confirm that nothing fires afterwards, and that adding a handler again after all were removed works.